The end-of-level menu shows Exit, Repeat and Next buttons, but clicking any of them does nothing. Players get stuck on the finished level. Exit should return to the previous scene, Repeat should restart the current level, and Next should move on to the following level.

In LevelMenu's OnGUI, the three GUI.Button calls for exit, repeat and next are laid out inside a group, but each if-body is empty. The buttons draw and register clicks, and nothing follows. The fix is to load a scene from each branch. Exit loads backScene, Next loads nextScene, and Repeat reloads whatever is running through Application.loadedLevel. Using loadedLevel for Repeat means the script doesn't need a third scene field that could drift out of sync with the scene it actually sits in.

backScene and nextScene are probably fields set in the inspector. I still need to check that they exist on this class and are filled in on every level's menu instance. A blank value would fail at load time. The last level also needs some sensible nextScene. A check should confirm that each button lands in the expected scene and that Repeat resets level state instead of keeping it.